The ControlTests check that a GUI panel under the mouse keeps clickMovePosition from walking. It builds its own camera, ground, panels and hero by hand, repeating what AreaTests already does privately. Hero setup should be shared so the two test classes build the same scene and stay in step.

AreaTests has a private static Hero<T> helper. It resets the static flags on cerrarAplicacion, EscenarioDatos and clickMovePosition and sets tipoDehabilidad to 1. It puts the mouse at 400,300, adds the ground, and places the camera at height 21 looking down. It adds the three panels GUIMagia, GUIataque and GUIrecoverMagia at 40-pixel offsets, builds a hero on layer 8 with a collider, and sets its modelo field by reflection. The panel test in ControlTests does much of this again in its own way: a different camera height, a separate ground object, panels 100 pixels wide, and no reset of the marcando or moviendome flags. I want to move Hero<T> up into SceneTest as a protected method with the same body, rather than copy it. Then ControlTests can call Hero<clickMovePosition>() and find the panels with GameObject.Find to attach presionandoGUI.

Because the shared panels are smaller, 40 by 40 starting at x = 0, the mouse in that test has to move from 50,50 to 20,20 so it still lands on GUIMagia. The test must still show that ensimaDePaneles turns true after a frame and that a click leaves the hero in place. AreaTests needs no change beyond dropping its private copy.